The unhandled-exception setup in the program entry code keeps the filter delegate and the previously installed filter in static fields named uhefHandler and uhehLastHandler. Those names are cryptic and inconsistent. We want clear, descriptive names so the save-and-restore of the exception filter is easy to follow. This is part of a wider naming cleanup with no change in behaviour.

At startup the code sets SEM_NOGPFAULTERRORBOX through SetErrorMode. It then calls SetUnhandledExceptionFilter with a static delegate wrapping Application_UnhandledExFilter, and saves the returned previous filter. In the finally block it puts that previous filter back and restores the old error mode. The logic is sound, but the names hurt it. Their prefixes uhef and uheh differ by a single letter and read like typos, which makes the restore step easy to misread.

I'll rename them to exceptionFilter and previousExceptionFilter. I'm keeping the delegate in a static field rather than inlining it, because the native side holds onto the callback, and a field-held delegate stays alive for the whole run. There are three uses: the field declarations, the install call, and the restore call in finally. All three must change together. Application_UnhandledExFilter and the UnhandledExceptionFilter delegate type keep their names. Other files get matching cleanups, such as GettDataOfCurrentCED, RegistTimer and the LoadWaiting fields. Nothing is observable at runtime, so the only check is that the project compiles and the filter is still installed and restored.